The forest backdrop class still names its tree layers after a city scene: the front and back tree sprite pairs are called city2 and city3, and the section comments speak of mid-background buildings. Anyone reading the code has to map city names onto tree textures, and the class summary carries a note to explain the mismatch. I want the layer fields and section comments to say what they actually hold, front trees and back trees, so the code is readable on its own. Positions, colours, draw order and scroll speeds must stay exactly as they are.

Right now TreeBack holds left and right sprite pairs for several layers: back, floor, two mist layers, and two tree layers. Those tree layers are called city2Left/city2Right and city3Left/city3Right, even though the constructor loads them from "Art/tree_scape/fronttrees_left", "fronttrees_right", "backtrees_left" and "backtrees_right". The comments around them say MID-BACKGROUND BUILDINGS, CITY2 and CITY3. The class summary admits the problem with its note that "the fields named city are tree layers". The names probably come from a city backdrop this class was modelled on.

The fix is a rename. city2 holds the fronttrees textures and city3 holds the backtrees textures, so city2 becomes frontTreesLeft/Right and city3 becomes backTreesLeft/Right. I take the names from the texture paths, not from depth or scroll rate. That is the mapping I have to get right. In SetPositions the city2 pair sits at z -3 and the city3 pair at z -5. In the update, city2 moves by -3 * diff and city3 by -10 * diff. Naming by the texture keeps the field tied to what it draws. Reusing the old numbering or naming by depth would not explain anything to the next reader. Once the fields say what they are, the note in the summary can go, and the comment blocks become TREES, FRONT TREES and BACK TREES.

The declared types stay as they are. The front pair is declared as GameObject and the back pair as SpriteObject, although both are built as SpriteObject. I could tighten the front pair's type, but that is a separate change with its own risk, so I leave it alone. The constructor, SetPositions, the colour sync and the scroll update all keep their values: the coordinates (0, -109, -3), (1920, -129, -3), (0, -29, -5) and (1920, 0, -5), the per-layer colour copies, and the -3 and -10 scroll factors. AddChild order also stays the same. The front pair is still added before the back pair, after the mist layers, so any order-dependent drawing is unchanged.

The fields are private by default, so the rename should stay inside this class. Still, I need to search the project for any reflection or string lookups on "city2" or "city3" before I'm sure nothing else refers to them. The related cleanups in other files touch only local names in those methods: the dialog locals in the scene setup, xMove and the face/move action locals in the avatar, and the textures dictionary in the pause dialog. None of them depend on these fields.

One edge case is easy to break by accident. The _lastPosition sentinel logic and its comments must not change; the (-1, -1) "no position recorded" behaviour stays exactly as it is. The other is the left/right pairing. Each Left/Right assignment has to keep pointing at the same sprite, because swapping one would offset a tile by 1920 units.

There is no new behaviour to test. What a check should confirm is that the backdrop renders the same as before: each tree texture keeps its position, depth, colour and scroll rate, so a screenshot or a per-tick position comparison at a few parent offsets should match the old output exactly. A build also confirms that no leftover reference to the old names remains.